Rendering the cloud with the shape shown or with colour inversion is slower than it should be: each draw builds a full canvas-sized shape bitmap just to learn one colour, and then throws that bitmap away. Replicated word copies are also fragile. The list of tiles is cut back to the original words using a separately tracked copy count, which can fall out of step with the actual tiles, leaving stale copies behind or cutting off real words. I want the originals recovered reliably on every re-arrange, the shape colour obtained cheaply, and the redundant integer overload of ComputePoint dropped.

Today, when `invert` or `shapeShown` is set, the drawing routine gets `shapeColor` by calling `CurrentImage().GetSecond()`. `CurrentImage` calls `grid.Ensure()`, picks the palette's first colour (or white), and then allocates a W×H `BitmapCanvas` and fills its pixels. The drawing code only uses the colour and discards the bitmap, so each render does a whole extra canvas allocation and fill. I'll move the colour choice into a small private `ShapeColor` helper and have both `CurrentImage` and the drawing path call it. Because `CurrentImage` also ran `grid.Ensure()` as a side effect, I'll call `grid.Ensure()` explicitly before using `ShapeColor` in the drawing path. That way the grid stays prepared exactly as before and nothing that depends on it changes behaviour.

`Arrange` first trims with `Array.Resize(ref tiles, tiles.Length - copies)` and resets `copies`. After replication it sets `copies = all.Count - tiles.Length`. Whether the trim is correct depends on every writer of `tiles` keeping `copies` in step, and the setter has to reset it too. A cleaner invariant already exists. `sizes` is built in the setter from the incoming tiles, one entry per original word, and `Arrange` already indexes `sizes[i]` for every remaining tile. Resizing `tiles` to `sizes.Length` therefore always leaves exactly the originals. It also assumes the copies were appended after the originals, which is how `all` is built. That makes the `copies` field unnecessary, so I'll delete it along with its reset in the setter.

The integer `ComputePoint` overload just forwards to the double version. Integer arguments convert implicitly to double, so existing callers probably still compile against the remaining overload, but I should check each call site to confirm it binds the way I expect. Also, the doc comment written for `CurrentImage` must stay attached to `CurrentImage` and not end up on the new helper.

A test should arrange with replication turned on, arrange again, and check that the tile count before replication equals the number of words, with each font size restored from `sizes`. It should also cover turning replication off after it was on. For rendering, a test should draw with `invert` and with `shapeShown` and compare the pixels against the previous output, using a palette that has colours and one that is empty, where white is expected.